The gyro page tests do not use the drift and orientation grids the way a user does. They write cell values straight into the grid and then fire the end-of-edit handler by hand. That skips the real editing path, including typing text and the grid deciding whether a cell can be edited at all. The tests should drive these grids through real clicks and typing. They also need to show that the orientation cell a user should not change cannot be put into edit mode.

Today the test sets drift[2, 1] to 3f, then sets drift[3, 2] to DBNull, and calls Ui.Raise with OnCellEndEdit after each. It then switches back to the first tab, sets orient[2, 0] to 9f, raises the same handler, and checks that device value 4380 stays 0f. That only proves the handler throws the value away. It says nothing about whether a user could start editing that cell, and it never exercises text parsing or the editing control. The helper Ui.EditCell already does the user-style sequence: click the cell, BeginEdit, type or choose, then click another row's name cell. But it is hard-wired to column 1, and the drift grid needs columns 2 and 3. I'll give it an optional column argument that defaults to 1, so existing callers keep working.

For the orientation grid I'll check it right after Show("tbGyro"), while the first tab is still selected. I'll click cell (2, 0) and assert that BeginEdit(true) returns false. That avoids switching tabs back and forth. Whether that column is actually read-only in the form still needs a look, and making it so may need a change there.

The drift assertions should pin three things. Typing "3" in row 1, column 2 writes 3f to 4372 and leaves 4370 at 0.25f. Entering empty text in row 2, column 3 leaves the cell at 0f.